The licence level enumeration is being consolidated with the other licence data types (products and feature flags). Error reporting still refers to the old level type, so it will not build once that type goes. It must keep its current behaviour for Distributor-level licences.

Today both error-reporting paths compare `Licence.CurrentLevel` against `Licence.LevelIndex.Distributor`. The exception path rethrows `ex` when `withDistributorFire` is set and the level is Distributor or higher. The message path does the same with `new Exception(message)`, after the existing `Globals.Root.Tests` check. Products and feature flags already live in `LicenceBlock`, and the levels are moving there too. That leaves these two comparisons pointing at a type that is going away, and `CurrentLevel` will probably be typed with the new enum, so the comparison has to use it as well.

I could keep a nested alias in `Licence` to avoid touching callers, but that would keep two level types side by side. Instead I am switching both comparisons to `LicenceBlock.Levels.Distributor` and leaving the `>=` and the flag logic alone. Other uses of the old enum elsewhere in the project still need a look. A test should check that, with the flag set, a Distributor-or-higher level still throws. It should also check that a lower level, or the flag cleared, still goes on to the error-report recording.